The device-info service exposes its forced-update platform lookup under a misspelled name, "Plaftorm", and the startup check stores it in a misspelled local, "forceUpdatePlaform". Correct the spelling everywhere it is declared, implemented and called, without changing behaviour, so the API reads properly and is easy to find by search.

Today the startup check in this file resolves IDeviceInfo from the service locator. It reads the version number and calls GetForceUpdatePlaftorm, keeping the result in forceUpdatePlaform. It then fetches alerts and passes version and platform to customerService.GetForceUpdate. If ForceUpdate is true, it shows the "Actualización necesaria" alert. The only fault is the misspelling in both the interface method and the local variable. The logic is correct. The Android implementation returns "ANDROID".

Renaming an interface member breaks every implementer and caller at once. So I rename it in IDeviceInfo, in the Android dependency service, and in the fake device info in the test jobs, which forwards to _installed. I still need to check for an iOS implementation and other callers so the build holds. The XML doc summary in the interface still says "plaftorm", which I could fix too. The returned values and the order of calls stay the same, so behaviour does not change. A test only needs to confirm that the fake still delegates to the installed implementation under the new name.